The main HUD is not tied to the player's time in the world. Nothing builds it when the game opens or removes it when the player leaves, so after a logout it lingers. The tests that build it by hand drift from what the game does. The HUD should appear on entering the world, once, and go on leaving it.

Right now GamePadTests builds its own "MianFaceUI" GameObject and adds MianFaceUI, MainFaceSkillCtrlIcon, MainFaceFuncBt and MainPlayControl to it one by one. SoulTests does the same for SoulControlUI. That matches no path the real game takes, and MainPlayer.OperateOpenGame only records the open time and logs. I want OperateOpenGame to instantiate the MianFaceUI view once, guarded by MianFaceUI.instance_ being null, and OperateCloseGame to destroy it. The tests then call OperateOpenGame and read the singletons: MianFaceUI.instance_, MainFaceSkillCtrlIcon.Instance, MainFaceFuncBt.Instance and SoulControlUI.Instance. That way they exercise the view as it is really built.

This relies on the view carrying those components and on each one setting its Instance in Awake. I still need to check that. Because of the null guard, a second open does not duplicate the HUD. Destroy is deferred, so a test of logout has to tick the engine once and then assert instance_ is null. The ServerTest teardown should also clear the func-open state so tests don't leak into each other.